When adding a document to the repertorium fails while the activity is still being built, before anything is saved, the reserved activity id is never released. Other connections then block waiting for the next number. The failure should free the id immediately, just as a database failure already does.

Right now the save block reserves an id through OID. The inner catch covers database failures and releases the reserved id. The outer catch, which takes e1, only shows the "Nie zapisano dokumentu w repertorium!" message. So an error raised while building the activity, for example a main statistic that isn't in the catalogue, leaves the reservation open. I suspect the row lock on ostatnie_id stays held, which would stall any other connection that wants the next number. The fix is to call OID.Abort() in the outer catch before the message box. I'll also update the comment so it says the outer catch releases the id too.

One case to check: if the inner catch has already aborted and then rethrows, Abort would run twice. I still need to confirm that a second Abort is harmless.

The test should set an unknown main statistic such as 309, run the send, and expect the "Brak rodzaju" message. It should then confirm that a second connection with a short lock wait timeout can take SELECT … FOR UPDATE on ostatnie_id and sees the unchanged next id.